The name-lookup helpers in ObjectFinding cast `item.gameObject` to GameObject before reading its name, though it already has that type. The cast clutters code that is being tidied alongside other scripts. The helpers should read cleanly and behave exactly as before.

`FindInChildren` and `FindTransformInChildren` both call `GetComponentsInChildren(typeof(Transform))` on the given GameObject. They walk the returned components and compare each one's `gameObject.name` against the requested name. Each wraps `item.gameObject` in an explicit `(GameObject)` cast first. `Component.gameObject` is already typed as GameObject, so the cast changes nothing at runtime and only adds noise. The same kind of cleanup is happening in the input controller, where redundant casts and `!(x == null)` forms are being simplified.

I'll drop the cast and compare `item.gameObject.name` directly in both methods. I'm leaving the search itself as it is. That means no switch to the generic `GetComponentsInChildren<Transform>()` and no change to what each method returns. The goal is purely cosmetic, and rewriting the lookup would risk altering which child is found first. Any test should confirm that the first child matching by name is still returned, and that a missing name gives the same result as before.